Chart data-label placement stores each label's horizontal alignment in an enum whose name and purpose have nothing to do with label alignment. Every renderer that positions labels (bar, pie, scatter/line, and the shared label reader) assigns and checks values of that unrelated type. This makes the placement code hard to read and lets unrelated values slip in unnoticed. I want horizontal label alignment to have its own dedicated type, used consistently by every label-positioning path. Rendered charts must look exactly the same as today: same positions, same alignments, same default behaviour.

In this file, the bar-label code sets three things for each label: an anchor rectangle in `CbFrame`, a horizontal mode in `EventRow`, and a vertical mode in `RxArrayMember`. In the horizontal-bar branches, the horizontal mode flips between `PageType.Next` and `PageType.PrevInAEL` depending on `negative`. In the vertical-bar branches it is always `PageType.PrevInAEL`, and only the vertical mode flips. `SetNextNode` and the outside-end helper follow the same pattern. So `EventRow` is plainly a horizontal alignment. Yet its type is `PageType`, which reads like a paging concept. Nothing stops someone from assigning a page-related value to it or passing it where a page type is expected.

I'll introduce `TLabelHAlign` with the same member names the label code already uses: `Next`, `PrevInAEL`, `RelockedData`, `AMOUNT` and `ThreadRandom`. Then I'll retype the fields, parameters and assignments. Keeping the member names means every call site changes only its qualifier and none of the positioning logic moves. That keeps the risk low. I considered leaving `PageType` in place and just adding comments. That would do nothing to stop cross-use, and the point is to have the compiler separate the two concepts.

This can't be done one file at a time. `EventRow` and `Negation` are declared as `PageType` on the label classes. The pie helper, the polar `ComputeFlags` (including its `out` parameter) and the scatter/line data-label switch all assign into those fields. `ReadString` takes the mode as a parameter. All of these have to switch together or nothing compiles. There may be more uses in files I haven't gone through yet, so I'll let the compiler find them.

The subtle part is how defaults behave. The label constructor seeds `EventRow` with `ThreadRandom`. `ReadString` compares `horizontalMode` against `default(...)` to decide whether to widen the label box. That makes the numeric values of the new enum significant, not just its names. Whichever member is zero, and whether that is `ThreadRandom`, must match what `PageType` has today. Otherwise the width adjustment in `ReadString` would silently switch on or off. I still need to check the existing underlying values and copy them exactly. I also need to check whether anything serializes or casts this field to an integer.

For tests, I want rendering-level checks showing label placement is unchanged. The bar cases should cover horizontal versus vertical bars, positive and negative values, and both inside and outside placement. The pie and polar labels should cover the cosine sign, giving `RelockedData` versus `AMOUNT`. The scatter positions should cover Center, Above, Below, Left and Right, plus the mirrored-X case. A focused test should also pin down that a freshly constructed label's alignment is the same as before, and that `ReadString` still widens the label box only when it did before.